The employee card has a "Συμβάσεις" tab, but nothing checks that it lists the contracts belonging to the employee, or that a contract can be opened from there. The same goes for the "Εργαζόμενοι" menu entry and the screen it leads to. These are everyday HR paths, so I want them covered end to end. That way a broken contract list, a broken editor or a broken menu link shows up before users notice it.

The employee tests in ErgazomenoiTests already start a real HrisContext, store records with ctx.Store and render the whole app at a route with RenderApp. They use WaitForAssertion for markup that arrives asynchronously. I'll use the same approach here rather than rendering the contracts grid alone. Routing to /m/Ergazomenos/{Id}/, the Kendo tabstrip and the jump into the contract editor are exactly what can break between screens. The test stores one employee and one Symvasi pointing at that employee through ErgazomenosId. The Symvasi gets an EidosSymvasisPerigrafi and one StoicheiaSymvasis entry, so the editor has detail data to render. First it waits for the heading "Επεξεργασία : Μαρία Παπαδοπούλου", which means the card has loaded. Then it clicks the tab whose trimmed text is "Συμβάσεις" and waits for "Αορίστου χρόνου" inside the tab content, since the tab probably loads its content lazily. Next it clicks the outline-info button in that content. Last, it asserts that "Επεξεργασία Σύμβασης" and "Παράμετροι Υπολογισμού Μισθοδοσίας" appear.

Because the button lookup is scoped to the tab content, it should not match buttons elsewhere on the card. That button is still an assumption about the markup, so I need to check it. Separately, the menu theory in MenuTests gets an "Εργαζόμενοι" case whose expected heading is the same text. This covers the menu route to the employee list.